Across the mini-game scripts, the field that receives the stored "LevelPlayed" progress from PlayerPrefsX.GetInt is called just `x`. A reader can't tell what the progress checks compare against, for example when deciding the level-screen scroll position or whether to raise saved progress. Give the field a name that says what it holds, and keep every behaviour exactly as it is.

In this mechanic script, an int field `x`, initialised to 0, is used only as the out target of PlayerPrefsX.GetInt("LevelPlayed", ...). There are two uses. The first is the level-selection path, which sets LevelScreenScript.ScrollId to 5 when the value is below 5 and to 4 otherwise. The second is the completion path, which raises LevelPlayed to 5 only when the stored value is below 5, sets ScrollId, and saves. In both, the comparisons read `x < 5`, which says nothing about what is being compared. The other game scripts follow the same pattern with their own thresholds, such as 2, 3, 6, 7, 9, 10 and 11, and they also use a bare `x`.

I'll rename the field to `levelPlayed`, matching the key name, in this file and in the sibling scripts, so the scripts stay consistent. Renaming is the right scope. Replacing the field with a local variable or a shared helper would be a larger change, and here I only want to make the code readable. The initialiser, the thresholds, the branching when GetInt returns false, and the write-only-if-lower rule all stay unchanged. I still need to check that nothing else refers to `x` in these classes, such as another member or local with that name, before I rename it. A behavioural test is unnecessary beyond confirming that everything compiles and the ScrollId outcomes are unchanged.